In FairySettings, the private GetBonuses helper takes an array of FairyBonusData under the name bonusWeights. That name is misleading, because each element carries both a bonus and a weight, not only a weight. Rename it so readers understand what is passed in. Behaviour must not change.

GetBonuses takes an array of FairyBonusData and fills two parallel out arrays. Bonuses gets each element's bonus, and weight gets each element's weight, both sized to the input length. The parameter is named bonusWeights, but each element holds a bonus and a weight together. The name also reads too much like the out array weight sitting next to it. It is easy to think the input is only weights. I want to rename the parameter to bonusDataList so it matches its type and what it holds.

This is a rename of a parameter on a private method, so only the method body needs to change. The callers, such as the one passing premiumBonuses, pass the argument by position and are not affected. The loop bounds, the array sizes and the copying stay exactly as they are. No test should change. Any existing check that the output arrays line up with the input should still pass.